The facade's tuple names for token checking, credit info and update download no longer match what the underlying services return. Because tuple names don't carry across, callers read misleading fields; for DownloadUpdate, the error message and the verified temp path come out swapped. The names need to match.

The facade passes CheckToken, GetCreditInfo and DownloadUpdate straight through to Auth, Credits and Updates. C# does not check tuple element names when converting, so the facade's own labels win. AuthService.CheckToken now returns (IsValid, IsVerified): a live, unexpired session and a verified email, not "ValidToken/SubscriptionActive". The credit tuple's second string is probably a status rather than a unit. The worst case is DownloadUpdate. Both trailing elements are strings, so the mismatched order compiles silently. A caller reading errorMessage would get the temp path, and the reverse.

I'll rename the tuple elements to match the services, and reorder DownloadUpdate to (success, verifiedTempPath, errorMessage). Every caller that uses the old names or deconstructs by position still needs a look, especially the update UI. A test should pin down that a failed download exposes its text through errorMessage and a successful one exposes the path through verifiedTempPath.